Bonus and malus timers are wrong when they are shown or retriggered. The scale bonus's remaining time is too long, so it reads above zero after the bonus has ended. Restarting the freeze bonus or the speed-item malus can end it early because the earlier timer still fires. Each effect should last its full duration from its latest trigger, and the displayed time should reach zero exactly when the effect ends.

ScaleRemainingTime returns BonusDuration + 2 * BonusLevel.val minus the elapsed time, but the stop timer adds BonusLevel only once. With duration 10 and level 2 the readout starts at 14 while the bonus ends at 12. I'll drop the extra BonusLevel so both agree. StartSpeedItemMalus queues a new Invoke on every call without cancelling the pending one, so the older timer clears speedItemMalusActivated too early. StartFreezeBonus has the same problem with StopFreezeBonus, which it probably schedules when extension isn't allowed. In the extension path, Target measures expiry from Player.freezeMoveStart, so that start time has to be set when the bonus starts.

Cancelling the previous invoke is simpler than tracking a generation counter, and CancelInvoke is harmless when nothing is pending. It goes before any new timer is set. Related work elsewhere resets the extension counters when a bonus ends and sets scaleUpStart and camSpeedStart. A test should check two things. First, a second malus call at t + x keeps the flag set until t + x + MalusDuration. Second, ScaleRemainingTime starts at BonusDuration + BonusLevel.val and crosses zero when the stop fires.